The save/load tests check the money after reloading against a window only 10 wide above the saved amount. The loaded farm earns offline money for the seconds between save and load, which can exceed that, so the tests fail. They should allow for those earnings while still proving the right save was loaded.

Today the reload test expects currentMoney between 5000 and 5010. The local-versus-remote test expects 999 or 111 plus at most 10. But after Application.Quit and a new GameBoot, the loaded farm is credited offline earnings for the elapsed time. That amount depends on the farm's output and on timing, not on the save data, so a tolerance of 10 is too tight to be reliable. I could stub out offline earnings or freeze the clock, but that would need hooks in the game. Widening the bounds keeps the test honest about what a real reload does.

For the first test, an upper bound of 5100 is loose enough. In the conflict test the bounds must stay apart, so the money still shows which side won. Local gets 111 to 998 and remote gets 999 to 1999, so the ranges never overlap. The seed and level asserts stay as they are, and each new bound gets a comment on the offline earnings.